Almost every UI test begins the same way: it creates a fresh game session and then advances exactly 600 frames, hoping splash and loading have finished and the main menu is up. Tests that restart the game to check what was saved repeat the same 600-frame wait. That number is copied across the store, social, perk, ads, start and app-pause tests. I want one obvious way to say "give me a session sitting at the main menu," for both new and restarted sessions, so the startup wait lives in one place and can change without touching every test.

Right now each test writes `new GameSession()` followed by `game.Frames(600)`. The store tests' `AtStore` helper and the perk tests' `ToOneShot` helper do it too. The persistence checks do `game.Restart()` and then `again.Frames(600)` inside the `using` block. The 600 is a guess about how long splash and loading take. Nothing states it as "reach the menu," so if startup gets longer, every copy has to be found and bumped. In `PlayARunToGameOver` there is a similar hand-rolled chain of taps (settings, tutorial control, back, play) followed by 120 frames to start a run.

I'll add a static `GameSession.AtMenu()` that builds a session and runs it to the menu, plus an overload that takes an existing session. That way `GameSession.AtMenu(game.Restart())` covers restarts without a second method name. Wrapping the restarted session, instead of giving `Restart` its own menu-waiting variant, keeps `Restart` usable by any test that wants to look at startup itself. The overload must hand back the same session it was given, so the surrounding `using` still disposes the right object. I'll check that against how `Restart` creates its session. The run-start sequence moves behind `StartRun(120)` for the same reason.

I'll switch every call site in these test classes at once, so no copies of the 600-frame wait are left behind. `StartPassesSplashAndLoadingToTheMainMenu` already asserts `MainMenu` state and the `InitialLoading` log entry right after startup, so it pins down that the helper really lands on the menu. The restart tests keep their assertions about bought comets, resources and sign-ins, so persistence across a restart stays covered.